In the test scene, a game friend's row in the Friends popup has working energy and remove buttons, but its friend-info button does nothing. Clicking it should open that friend's profile, showing their name, level and the friend menu, so the flow can be tested.

The scene setup registers each friend-grid row prefab through Row<T>, which takes the row name and then pairs of child object name and handler method name. For the game-friend row (kRowFriendGame, using ZpContentsFriendGame) it wires only m_buttonEnergy to PressButton_SendEnergy and RemoveFriendBtn to PressButton_RequestRemoveFriend. Nothing wires the info button, so a click reaches no handler and no profile ever opens. The fix that fits the existing pattern is to append one more pair, FriendInfoBtn to PressButton_FriendInfo, to the same Row call. That is better than building a separate button by hand, because the row helper already handles the binding. I still need to confirm that ZpContentsFriendGame has PressButton_FriendInfo and that the profile popup and its user-info request work in this harness. That may mean changes elsewhere, such as the ZpLobby_Profile prefab and a stub reply for CMD_PacketCSRqGetUserInfo.

A test should switch to the game-friends tab and click FriendInfoBtn. It should then wait for a ZpLobby_Profile to appear and check the name "Ann" and level "Lv.8". It should also check that m_FriendMenu is active and m_UnFriendMenu is not, that a CMD_PacketCSRqGetUserInfo request was sent, and that no exception was logged.